Updating a courseware item's last-used time does nothing. UpdateResCurrentUsedTime returns true, but the stored row keeps its old value, so reading the item back never shows when it was last opened. The time that was passed in should be saved and returned by later reads.

Right now UpdateResCurrentUsedTime reads the row for the given Id and UserId into a MyCoursewareEx and runs it through Convert. It then hands it to OrmSys.Update and returns true, but it never sets the timestamp. Both copies of the manager do this. The existing comment even says CurrentUsedTime is never assigned. MyCoursewareEx has no CurrentUsedTime property in either copy. So there is no place on the object to set the value, and no column mapping for it to be written. I need to add a nullable DateTime property with a FileOrm DateTime attribute to MyCoursewareEx in both namespaces. Then I set it on the fetched object before Convert and Update. The rest of the row is written back as read, with Convert escaping its quotes, so only this field changes.

I am keeping the existing read-then-update flow rather than writing a separate UPDATE statement. That way the ORM mapping stays the single path for writes. If no row matches, FirstOrDefault gives null and the assignment will throw. That probably needs a look, though the method may already return false earlier when the row is missing. The test should call UpdateResCurrentUsedTime for c1/u1 with a fixed timestamp and assert that it returns true. It should then assert that GetFullRes returns that exact DateTime. The fixture's O'Lesson title is asserted only before the update, so it does not check that the quote-escaping round trip through Update still works.